The search queries built in the service models pass the session ID into the stored procedures as a bare literal. When the session ID is not a plain number, the SQL text is malformed and the search fails. Every search should pass the session ID as a quoted string value.

Right now this search builds its EXEC text by appending Utils.GetSessionValue(Sessions.SessionID, "0") directly after "@SessionID = ". That only parses if the value is numeric. A non-numeric session ID gives broken SQL. So does an empty default, which leaves "@SessionID = " with nothing after it. The same pattern repeats in many other models, under names like @SessionFk, @_SessionID or a positional argument, so they all need the same fix.

I'll wrap the value with a Utils helper that puts single quotes around it unless it is null. I still need to check whether that helper exists or has to be added. I won't change GetSessionValue itself, because it also feeds UserEntryID, which stays unquoted. Switching to real SQL parameters would be cleaner, but it means rewriting every model. After the fix the defaults become '0', '1', '-1' and ''. I need to check that the procedures accept a quoted string there. A test should confirm the generated string contains the quoted session ID and that null still produces NULL.